The daily reward screen keeps the index of the sign that pulses in a field called `nn`. That name tells a reader nothing. The only way to learn what it means is to trace where it gets set in the sign setup loop and where it gets read in the scale-up/scale-down animation. Please give the field a name that says it is the index of the sign currently being pulsed. The behaviour should stay exactly the same. This is a readability cleanup, and it goes along with similar renames elsewhere in the project.

Right now `DailyReward` declares `int nn` next to the pulse state fields `scaleUp`, `scaleDown`, `scaleUpV` and `scaleDownV`. In the loop that sets up `rewardSigns`, every waiting sign gets scaled to `baseScale * 1.1f` and made fully opaque, and its index `i` is written to `nn`. The comment there says `nn` ends as the first waiting index. Later, the animation code lerps `rewardSigns[nn].transform.localScale` 6% toward `scaleUpV` or `scaleDownV` each frame. When it gets within 0.05 of the target, it flips the two flags. So the field only ever means "the index of the sign being pulsed", and the name hides that.

I'm renaming it to `pulsingSign`. I considered something longer like `pulsingSignIndex`. It is more exact, but it makes the already long `Vector3.Lerp` and `Vector3.Distance` lines even harder to read, and `pulsingSign` used as an index into `rewardSigns` reads clearly enough. I'm not changing the logic in any way. The existing comment notes that the speed depends on frame rate, and that stays true. The "first waiting index" claim in the setup comment also stays as it is, because fixing or questioning it is out of scope. I'll update that comment so it uses the new name.

The field is private, with no access modifier. It is probably not serialized, since it is neither public nor marked with an attribute, so no scene or prefab data should depend on the name. Still, I'll search the project for any other reference to `nn` in this class before I finish. Every use is in the setup loop and the two scale blocks, and all of them need the new name, or the class won't compile. No test is needed beyond compiling and watching the pulse in the editor. The right sign should still pulse between the same two scale vectors.